Dropping a picture onto the employee form (frmMitarbeiter_II) opens the document/image detail dialog. The code that fills that dialog uses control names that do not match the dialog's real controls, and other callers of the same dialog each use their own names too. This probably stops the project from building. The employee-photo path should fill the title, folder and file name fields again, show the image preview and hide the unneeded buttons.

The With block in frmMitarbeiter_II sets up the document dialog for picture management. It turns on BildVerwaltung, fills the title from a resource string and the folder/file name fields from fileName, and hides the browse and open buttons. It then loads the bitmap from a FileStream into the preview, hides the placeholder, sets the caption, and marks the dialog as changed and opened by drag-and-drop. It does this through CategoryTextBox, BrowseButton, PreviewPictureBox, PreviewPlaceholder and DescriptionTextBox. Other callers reach the same fields through names like xyt/xyr/xys, txtOrdner/txtPfad/txtDatei or FileNameBox/FolderBox. One form cannot have all of those, so the dialog's actual names are probably titleTextBox, FolderTextBox, FileNameTextBox, HostBox and docTypeLabel, which the other modules are also being moved to.

I will point every reference at the dialog's real controls and leave the logic alone. That means titleTextBox, loadImageButton, previewPanel (which gets the BackgroundImage) and fileMissingLabel. captionLabel replaces DescriptionTextBox, and FolderTextBox, FileNameTextBox and OpenButton stay as they are. I won't add compatibility aliases on the form, because that would keep the naming split alive. Each caller still needs checking against the designer file. A test should open the dialog from the employee form and check that the image appears in the preview panel, the missing-file label is hidden, the load-image and open buttons are hidden, and the title and caption show the expected resource strings.